The comments in SiteUseChecks are full of bracketed tags such as "Q18 A(ii)", "AP2", "SF31", "Q-B1 baseline B-B1.2" and "Q3 E(i)". Nobody reading the code can look these up, and they break up otherwise plain sentences. The comments should explain the checks in words alone: what fire route, seating, play and screening checks read and when a row clears. The Parts rule and schedule comments need the same cleanup. Nothing about what the checks compute or report should change. This is about readability only.

SiteUseChecks holds the site-use checks. They cover allocation targets, bollards in a Fire Access Route, seats in Seating Areas, play pieces' impact areas on a Play Surface, and screening along marked frontages. Nearly every summary and inline comment carries one or more bracketed references: "Q18 A(iii)", "AP5..AP7", "Q7 A", "AP16, Q-A1 A(ax)", "EX9, Q28A", "B-B1 AD.1 (iii)". A few code lines also carry trailing tags: "// SF9 D" on the early return in the bollard width routine, "// Q17 A" on the seats-wanted ceiling, and "// SF31's own tolerance" on the 0.05 area skip. The prose around each tag already says what the code does, so the tags add nothing for a reader of this file.

The cause is simple. The codes point into question-and-answer and decision lists that sit outside the codebase. For someone maintaining the checks, they are just noise. Some are worse than noise: "AD.4 inheriting AD.3" or "(β)(3)" read as if they carry meaning, when the sentence works without them. The 0.05 comment is a good example. The line just above it already says it uses the same 0.05 display-unit tolerance as the area targets, so "SF31's own tolerance" only repeats that behind a code.

I could turn each tag into a link, or add a glossary that maps codes to meanings. Both would keep the comments tied to a list that readers do not have, and both would need upkeep. Removing the tags and letting the existing sentences stand is the smallest honest fix. Where a tag sits mid-sentence, I rejoin the words so the grammar holds. For example, "Play pieces split per Q18 C(iv):" becomes "Play pieces split:". "Screening (AP2) (Q19 Design): for each street frontage" becomes "Screening: for each street frontage". I reflow the lines that get shorter. I leave the section markers like "B.2.2" and "B.2.6" in the dashed header comments alone, because they divide the file rather than point elsewhere.

The care point is that only comments change. The tagged code lines keep their exact code. The early return on a null shape, a null row or fewer than two points still returns fallback. The seats-wanted figure is still Math.Ceiling(have / r.SeatEveryM2 - 1e-9). The skip is still taken when w.AreaOf(off) < 0.05. When I trim a trailing comment, I need to be sure I cut nothing but the comment text. I also check that the XML doc summaries still open and close properly after reflowing, so the documentation build does not warn.

The same cleanup goes into the Parts code. In PartCheckRules, the rule field comments lose "(SF17)", "(SF14)", "(SF16)" and "(SF18)", and the doc comments on SlatGap and Of lose theirs. In the schedule-lines class, the Producer and problem key comments lose "SF42", and the set-children and picnic-seat comments lose "SF32", "SF44" and "SF13". The field values there, such as SlatGapMax = 12, AccessLo = 710 and AccessHi = 865, stay exactly as they are. I should still grep the rest of the project for similar tags, since this probably is not the only place they appear.

No new test is needed, because behaviour does not move. What has to hold is that the project compiles cleanly and the existing site-use and parts tests pass without edits. That should include the seat count at exact multiples (30.0 m² at 6.0 giving 5), the play off-surface tolerance, and the bollard width fallback. A quick look over the result should show no dangling parentheses or half-sentences left where tags came out.